The public auto-fill method on this class is called `SQ`, a name that says nothing about what it does. Callers and readers have to dig into the XML docs to tell that it fills a destination range from existing values. Give it a name that states its purpose, so the API reads clearly.

Today the method named `SQ` takes a worksheet, a destination `CellRef`, fill type, direction, date unit, step, optional stop value and a trend flag. It returns early without opening a change batch when the destination is invalid. The behaviour is fine; only the name is the problem. It sits alongside other cryptic public names in the codebase, like the parser's `U` and the formatter's `YE`, which are also getting readable names: `Parse` and `Format`. I'm renaming `SQ` to `AutoFill`, which matches what the doc comment already describes.

I considered keeping `SQ` as a forwarding alias, but that would leave the unclear name in the public surface. A plain rename with updated call sites is simpler. Every caller of `SQ` elsewhere in the project still needs a look and must be switched to the new name. The body and the signature's parameters stay as they are. A test should call `AutoFill` directly and confirm that an invalid destination leaves the worksheet unchanged.